The market data DB provider picks its database connections through a mix of older logical names (NCP_ECON, CDEF, RATES) that no longer match how the rest of the provider names its databases. The table prefixes inside the SQL already use the common, definition and DCD database names, but the connections are chosen by a different set of names. Every read in this file should connect through the same database names its SQL targets, consistently with the sibling provider files. Leftover imports that nothing uses should go, so the project builds cleanly.

Today every method in this file opens its connection with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and passes one of three older DBN members. Most reads use DBN.NCP_ECON, the crossdef lookup uses DBN.CDEF, and the VolSpread and BookMisc reads use DBN.RATES. The SQL text, though, is built against another naming scheme: table prefixes come from PELRORIO_DBN.Instance().CommonDBName and PELRORIO_DBN.Instance().DefinitionDBName. So the connection key and the database named inside the query come from two vocabularies. A reader has to trust that NCP_ECON happens to mean the common database.

The sibling provider files are being moved to the same vocabulary. They swap PELRORIODefinition, PELRORIORates, COMMON, DEFAULT and PROVIDER for CommonDBName, DefinitionDBName, DCDDBName and RatesDBName. This file should follow, or the provider keeps two parallel naming schemes. The old members may be on their way out of DBN, and then this file would stop compiling. I still need to check DBN to see whether that is so.

The mapping follows what each query reads. Every read whose SQL is prefixed with CommonDBName, or that reads common tables, moves to DBN.CommonDBName. The crossdef read is prefixed with DefinitionDBName, so it takes DBN.DefinitionDBName. The VolSpread and BookMisc reads do not qualify their tables at all. For them the accessor alone decides which database is read, and the DCD database is where the new rollover read in the sibling code finds deal data. So I map RATES to DBN.DCDDBName. That one deserves a second look against the schema, because it is the only place where the choice is not confirmed by a prefix in the same query.

The most fragile spots are the queries with unqualified table names. These are VolSpread and BookMisc, and also NetQEN_HolidaySettings in the holiday settings read, which moves to CommonDBName. For fully qualified queries, a wrong accessor would still work as long as the same server holds both databases. For these three, a wrong accessor means "invalid object name" at run time, or silently reading a same-named table elsewhere. Changing the accessor does not touch the SQL text, so parameters, ordering and the documented quirks stay as they are. Those quirks include the first-character test on strUSECUSTOMERLEVELLANGUAGE and the Rows[0] access on an unknown product code.

The using for PelroRio.SVCLib.Core.Cache appears to be unused here. The sibling files are dropping their dead imports in the same way, so I remove it. PelroRio.SVCLib.Core.LSS and PelroRio.NDLib.Core.Com stay, since they may still be referenced. A build will confirm that the Cache namespace is really unused and that DBN exposes CommonDBName, DefinitionDBName and DCDDBName. Callers do not change, because method signatures and return shapes stay the same.

A test should check that each method asks the factory for the expected logical database. Where the factory can be substituted, a fake accessor can record the key it was given. Against a real environment, the three unqualified-table reads should return rows. These are the VolSpread lookup, the BookMisc book location lookup and the holiday settings read. A qualified read such as the latest Publish_Details date should also return without error.